The carrier tariff lookup method in the bill view is misspelled "Tarrif", which makes it hard to find and inconsistent with the "tariff" wording used in its own documentation. The method should carry the correct spelling so the code reads cleanly and searches for "tariff" find it.

The public method GetCarrierTarrifDetails looks up the carrier tariff for the bill's type, direct or console, copies the first row onto the view model and then recalculates the total charge. It is called from the property-change handling whenever "AgentName" or "CarrierNo" changes. Its summary comment already says "tariff", but the name itself does not, so anyone searching for the correct word misses it. I am renaming it to GetCarrierTariffDetails and updating the call in that handler. The behaviour stays exactly the same. In the same pass I am renaming GetManifestRecDetails in the view model to LinkSelectedManifest, since that method links the chosen manifest and removes it from the picker rather than only fetching details.

The method is public, so other callers probably exist beyond this file, possibly XAML bindings or other views. I still need to search the whole project for the old name, because a missed reference breaks the build or quietly fails in a binding. A test only needs to confirm that changing the agent or carrier still fills in the tariff fields and the total as before.